The generated device proxy sources carry redundant casts in places where the types already match. The TextObjectProperties attributes on the text properties write every argument with an explicit cast: (int)1, (int)80 and (bool)false. Some proxy getters also cast the wrapped HmiStructure up to HmiDataTypeBase before reading members it already inherits. Behaviour is fine, but the noise makes the code harder to read and review. It also leaves comments explaining casts that should not be needed. The wanted outcome is plain literals and direct member access, with metadata and behaviour exactly as they are today.

Four text properties in this file carry the same attribute block. Two are in Category("State"): the acknowledged and arrived message texts. One more "State" property holds the departed message text. The last is the "(General)" short text that identifies the class. Each block sets TextObjectProperties with TextTypeId, MaxLength and IsMultiline. The values are 1, 80 and false, and each is wrapped in a cast to the type it already has: an int literal cast to int, a bool literal cast to bool. These casts are no-ops. The compiler folds them into the same constants, so the attribute metadata stored for each property does not depend on them. They only make the line harder to scan.

I drop the casts and write the literals plainly. The values stay exactly 1, 80 and false on all four properties. The Editor, TypeConverter, Category and Description attributes next to them stay untouched.

One edge case matters. If a named argument were typed something other than int or bool, such as short or an enum, removing the cast could change overload binding or fail to compile. The properties are probably plain int and bool, given the casts used, but I should confirm the declarations on TextObjectProperties before relying on that.

In the companion proxy, baseHmiObject is already declared as HmiStructure. Casting it to HmiDataTypeBase before reading AdditionalLength, ArrayCount, AsId and similar members is redundant if HmiStructure derives from that type. The existing comment there already states that dependency. I replace the casts with direct access and reword both comments so they no longer talk about casting. One risk remains: HmiStructure might hide any of these members with "new". Direct access would then bind to a different member, so I need to check for hiding before simplifying. Other generated proxies probably follow the same pattern and deserve the same pass.

A test would reflect over these four properties and assert that TextObjectProperties still reports TextTypeId 1, MaxLength 80 and IsMultiline false. For the proxy, it would assert that the getters return the same values as the wrapped object's base members.